The code that writes mouse profile data is hard to read. Several byte values pass through extra conversions that do nothing, and the Rotax angle takes a confusing signed/unsigned round trip. Please simplify the encoding so it is clear which byte lands in each buffer position. The bytes sent to the device must stay exactly the same.

In the keyboard function encoding, modifierUsageCodeBitMask and the usageCodes entries go through Convert.ToByte before being stored in profileData. These values are probably already bytes, so the call only adds noise. I'll assign them directly. If any of them turns out not to be a byte, the compiler will flag it, so I need to confirm their types. The parsing path that reads the selected DPI level also ends with a stray double semicolon, which I can drop.

UpdateProfileDataForRotax first casts Angle to byte, then widens that to Int16, narrows it to SByte, and casts back to byte. Each step after the first keeps the same low eight bits as long as the code runs unchecked, so the result is just (byte)Angle. A single cast says the same thing more plainly. Because the first step already was (byte)Angle, I'm not changing how negative or out-of-range angles wrap. A test should pin the Rotax byte for a negative angle, a positive one and zero, and should check that the keyboard bytes are written in order after FUNCTIONCODE_KEYBOARD.